In the RemoveSources overload that takes ProfileSource objects, the local array holding their GUIDs is called remove2. The name says nothing about what it holds and reads like a leftover copy. It should get a descriptive name that matches the cleanup of numbered locals elsewhere in the service. Behaviour must stay exactly the same.

The ProfileSource[] overload of RemoveSources builds a Guid array the same length as remove. It copies each element's Guid into that array and forwards it, with the XmlDocument reference, to the Guid[] overload. The only problem is the local name remove2. It suggests a second copy of the input, not the GUIDs taken from it. Other numbered or vague locals in the service are getting meaningful names too, such as dictSources2 becoming dictSourceGuids and dumpString becoming mergeErrors. So I'll call this one removeGuids. I'm not pulling in a LINQ projection or restructuring the loop, because the point is readability with no change in logic.

The rename touches only the declaration, the loop bound, the assignment and the forwarded argument, all inside this method. Nothing outside refers to the local. The loop still runs from 0 to below the array length, and an empty input still gives an empty array. Existing tests of RemoveSources should pass unchanged. A test only needs to pin down that the ProfileSource overload still removes the same sources as passing their Guids directly.